StatementWriter reaches shared helpers through members whose names say nothing. ActiveDocumentLocator.a gives the active text document, and InsertStatementsSettings.a() gives the insert-statement settings. Call sites are hard to read and review. The helpers should be reachable under descriptive names, with behaviour unchanged.

Today StatementWriter gets the text document for the window through ActiveDocumentLocator.a(window) and returns early when that is null. It then picks an output encoding: the default is UTF-8, and it switches only when the configured Encoding string from InsertStatementsSettings.a() exactly matches a known EncodingName. Neither call site says what it does. The same opaque names show up in the grid inserter and the snippet and formatter packages. I am renaming these members across the codebase, so this file only needs to follow the new names: GetTextDocument for the locator and a Default accessor for the settings instance.

I am keeping this a pure rename rather than adding wrapper methods next to the old names. Wrappers would leave two ways to reach the same thing. The null check, the UTF-8 fallback and the exact-match comparisons stay as they are. Every other caller of the old names still needs a look so the build stays green. Tests should pin down that null and unknown Encoding settings still give UTF-8, and that a missing text document still returns early.